Filed fare displays (016) carry payment/settlement types that the payment-type enumeration cannot represent today; it ends at credit card on file for the EMD generator. These values are lost or misread when parsed, and the new kinds should be modelled so the fare data stays accurate.

The enum in Fenvato.TravelData lists payment types, each documented with the message that produces it, such as "EMD generator, 099" for the last member, CreditOnFile. Nothing in it covers the settlement methods that show up in a filed fare display (016): electronically authorized, paid online, billed to a personal account, direct bill, third-party direct billed, and third-party invoice. Whatever parses 016 probably has no member to map these codes to. I'll add six members after CreditOnFile and tag each summary with "filed fare display, 016", matching the existing convention. Appending at the end keeps the numeric values of the existing members unchanged, which matters if anything persists or compares them as integers.

The 016 parser still needs a look to map its codes to the new members. It also matters how it treats an unknown code, and whether any switch over this enum needs new cases. A test should feed each 016 code and check that it resolves to the intended member. It should also confirm that CreditOnFile and the earlier members still resolve as before.